The command that turns a device outline from the DHCI plan into block lines still reads the line data through the old O_X/O_Y and R_X/R_Y members. The line interface now exposes these as OriginX/OriginY and EndX/EndY, so the command has to use those names. It must keep building the same outline block it builds today.

Right now the loop over `umriss` casts each outline object to `IDHCIObjLine`. It takes the start point from `O_X`/`O_Y` and shifts it by the base point, which is the first block point. It then adds the vector `R_X`/`R_Y` to get the end point and builds a `CadLine` from the two points. The line type now has `OriginX`/`OriginY` and `EndX`/`EndY`, so the old member accesses have to move to the new names. I keep the arithmetic as it is: the end is still the start plus a vector built from the second pair, exactly as before. I also fix the comment so it uses the new names and still describes the second pair as a vector.

There is one risk. The name `EndX` suggests an absolute end point, while the code adds it as an offset. The outline comment keeps calling it the vector to the end. I still need to check the interface to confirm whether these members are relative or absolute. If they are absolute, adding them would double the offset. A test should pin the example from the comment: base (10,5) and a line starting at (12,5) with an offset of (0,3) must give the block line (2,0)-(2,3). Other users of `IDHCIObjLine` probably need the same rename, and I should look them up.